Resource-string lookups in the Q3 drive code use a short `Resources.Resources...` form, and that name no longer reliably binds to the shared localized resource class. Every lookup, including the missing-oneof-field error in the Q3 communication class, should bind to that class without ambiguity so the project builds and shows the right messages.

In `Q3Com`, the two generic request paths build a `Request`, find the oneof field whose `Name` matches `request.Descriptor.Name`, and throw `InternalError` with `Resources.Resources.InternalErrors.MissingOneofField` if there is none. The leading `Resources` is resolved by the compiler's namespace lookup, which searches from the enclosing namespace outward. If something else named `Resources` becomes reachable closer in scope, probably because of the wider reshuffle going on across the drive models, the reference binds to the wrong thing or fails to compile. The message itself and the throw logic do not need to change.

I will qualify the reference as `MagExplorer.Resources.Resources...` to match the other drive-model files. That works because the enclosing namespace sits under `SYVETEC.MagExplorer`, which I should confirm for this file. A file-level using alias or a full `global::` path would also work. But the partial qualification keeps things consistent and small, so it is easy to grep for any unqualified uses still left. The real check is that the project compiles. A unit test that sends a request type with no matching oneof field should pin that `InternalError` carries the MissingOneofField text.